In the product composition screen, the private method that filters the candidate articles is named `filtrarListaArticulosConposicion`. That is a misspelling of "Composicion." Rename it so the code reads correctly and can be searched for reliably. Other typo'd method names in the inventory forms should get the same cleanup. Behaviour must not change.

The filtering method is private. It takes an upper-cased, trimmed search string and excludes the product itself from the candidates. It is called from two places: from `CargarArticulosComposicion` with an empty string, which shows every candidate, and from `srhBuscaArticuloComposicion_EditValueChanged` with the search box text. The spelling "Conposicion" clashes with every neighbouring name, such as `srhBuscaArticuloComposicion` and `CargarArticulosComposicion`. So anyone searching for "Composicion" misses this method.

I'll rename the method and both call sites together so the build stays consistent. Since it's private, nothing outside the class can reference it. I should still search the project for the old name in case a designer file or reflection string uses it. The same pass fixes similar misspellings in sibling forms: `RrefrescarArticulos`, `ValidarCompuestoPresntacion`, `GeneraMoviemientosStock` and `ElementoSelccionados`, which is wired to `OnElementosSeleccionados`. No behaviour test is needed beyond confirming that filtering the composition list still works with both empty and non-empty text.